The sales-plan form no longer builds against the current shared UI framework. Its toolbar asks for a check-data button and a paste-add button that the framework's standard button set does not provide. Its service clients are closed with a plain Dispose call that does not compile for these client types. The form should build and keep its check, paste-add, print-export-plan and export buttons, and it should still release its clients after each call.

GetButtons lists ToolButton.CheckData and ToolButton.PasteAdd among CommonButtons, and neither compiles against the current ToolButton enum. Several sibling forms hit the same problem. They move buttons the enum lacks into SelfDefineButtons, for example Layout and the STDP buttons, or switch to the enum's own names such as Check. So I map CheckData to ToolButton.Check. PasteAdd has no standard equivalent, so it goes in as a second self-defined entry after PrintExportPlan, and SelfDefineButtons grows from one slot to two. Judging by other forms, self-defined buttons start at 91 in order, so PasteAdd probably lands on 92. I still need to check whether ToolStripItemClick handles paste-add, and under which index, so the button still does something. I also keep PrintExportPlan first so its index does not move.

Each finally block calls client.Dispose(), and that fails to compile for these proxy clients. They probably implement IDisposable explicitly. Other forms cast to IDisposable before disposing, so I do the same in all four blocks and keep the null guard. A test should confirm the toolbar shows Check and both self-defined buttons, that paste-add still triggers its action, and that every client is disposed even when the call throws.